The document template setup form won't build against the current SRCustomControls library: its Load code assigns SRTextBox lost-focus format values that the library's eLostFocusFormat enum probably no longer defines. The form needs to compile and load without changing what users can enter.

On load, the form sets the fmt property of txtBaseFileNameToSave, txtDescription, txtDescriptionToSave and txtDirectoryToSave to eLostFocusFormat.FileNameField. Sibling controls use similar older names, such as DefaultUnknownStatus, Proper and UpperCase. Those are probably being mapped to the e-prefixed members (eNone, ePropercase, eUcase), which suggests FileNameField has no counterpart. So the nearest honest choice is eNone. Inventing a new enum member or a custom formatter would be a larger change than fixing the build calls for.

The catch is the comment above these lines. It says the boxes should only accept valid file-name characters, but eNone applies no lost-focus formatting. I need to check whether invalid characters are rejected anywhere else, such as at save time; if not, that is a follow-up. A quick test should confirm the form opens and that the four boxes keep text unchanged on lost focus.